Loading the report data fails on a postback. The page does not yet hold a database connection at that point, but the shared dataset is cleared and page values are read before the connection is opened. The report should load on postbacks just as it does on the first visit.

In LoadData I clear DbConn.dbDataSet first. Next, depending on EPayrollSession.Payroll_Custom_TORMENEX, I call GetPageValue_TORMENEX or GetPageValue. Only after that do I call OpenDB. On a postback the page probably holds no connection yet, because the base page creates it inside OpenDB. So touching DbConn before OpenDB has run probably fails, and the page-value readers may also need the connection. I'll move OpenDB to the very start of LoadData, ahead of the clear and the page-value reads. The existing comment should explain why the order matters.

I still need to check that OpenDB is harmless when a connection already exists, as on a first load where something else opened it earlier. I also need to look at whether anything between the old and new call sites relied on the connection being closed. A test should run a postback that reloads the report and check that it builds without error under both the TORMENEX and the default branch, with no leftover tables from an earlier load.